Every place that borrows a raw COM interface pointer from one of the msclr.com wrappers repeats the same pattern: fetch the pointer with GetInterface, wrap the use in try, and call SAL.ComObject.Release in a finally block. This boilerplate is scattered through the presentation-element synchronizers and the domain objects. It is easy to get wrong, and it hides what each method actually does. The borrowed pointer should be released automatically at the end of a scoped block, with the behaviour unchanged.

In this file, three methods each take an HRS.IRenterixPEPresentationElement pointer from _unmanagedNode.GetInterface(), work with it inside a try, and release it in a finally. The work is removing children for old view contexts, removing every child in reverse order, and adding a "ViewContext" child at a position. The same shape appears for frames of reference, IP data and patients. Every new call site has to copy it correctly, which is fragile.

I'm replacing the try/finally with a using block over a disposable handle around the pointer, per interface: ElementPointerHandle here, and FrameOfReferenceHandle, IPDataHandle and PatientHandle elsewhere. Disposing the handle does the release. I reach the pointer through op_MemberSelection(). That name is awkward, but it keeps the handles in one consistent style under msclr._detail, which each file now imports. I considered adding a local that caches the pointer, but every use going through the handle keeps ownership in one place.

The behaviour must stay identical. The pointer is released exactly once, including on the early break in the frame-of-reference walk and on the early return inside using. Child pointers from GetChild are still released by hand inside the loop. Only the parent pointer moves under the handle. The early returns before the using block stay put, so nothing is acquired on those paths. Whether each handle's Dispose releases exactly once and tolerates a double dispose still needs a look. Tests should confirm that reference counts return to their starting value after each method. That covers a method that throws mid-loop and the registration loop that breaks on a failed GetRegistration.